The fixed-length string fields in the GT3 printer interop structs give their buffer sizes twice. Once is as public length constants such as FileNameLen, JobNameLen and JobCommentLen, and again as literal numbers in each MarshalAs attribute. A comment warns that the two must be edited together, so nothing stops them from drifting apart, and a mismatch would quietly break the layout shared with GT3Api.dll. I want each buffer size stated in one place, with the marshalled layout exactly as it is today. The font enumeration import also names its callback parameter after printers, which is misleading.

GTOPTION declares public constants FileNameLen (260), JobNameLen (64) and JobCommentLen (31). Its ByValTStr fields still hard-code SizeConst=260 for szFileName and szTransFile, 31 for szJobComment and 64 for szJobName. A comment above the constants says they repeat the SizeConst values and must be changed along with them. The second struct does the same thing. It declares PlatenSizeLen (8) and DateTimeLen (20), yet szDateTime, szJobComment, szJobName and szPlatenSize carry the literals 20, 31, 64 and 8.

The problem is that the duplication relies on people remembering. If someone edits a constant and misses the attribute, code that uses the constant, for example to check or trim a name before it is marshalled, disagrees with the real buffer. If someone edits an attribute and misses the constant, the struct layout and every later field offset moves while the constant keeps its old value. Either way the compiler says nothing.

SizeConst accepts a compile-time constant expression, so I point each attribute at the matching const and keep the numbers only in the declarations. That makes the warning comment unnecessary, and I drop it. A central static class of sizes would also work, but these constants already exist and are public on the structs that use them, and callers may already refer to them there. Moving them would add churn for no gain.

In the second struct the attributes will refer to JobCommentLen and JobNameLen without qualification. That compiles only if the struct declares its own copies next to PlatenSizeLen and DateTimeLen, which I expect it does. I still need to confirm that those copies exist and hold 31 and 64. If they do not, I qualify the names through GTOPTION. While I am in the file, I rename the EnumFonts callback parameter from EnumPrinterProc to EnumFontProc so it matches what the function does. Parameter names are visible to C# callers that pass named arguments, so I should search for any call that uses EnumPrinterProc with EnumFonts. Only the name changes; the delegate type and the entry point stay the same.

Every constant has the same value as the literal it replaces: 260, 64, 31, 20 and 8. So the marshalled size and field offsets should not change, and behaviour toward GT3Api.dll should not change either. ByValTStr keeps padding short strings and truncating long ones at the same buffer sizes as before. The Pack=1 sequential layout is untouched. One thing to keep in mind is that these constants now control the native ABI. Changing one later is a deliberate layout change that has to match the DLL's headers, not a harmless tweak.

A test should pin down Marshal.SizeOf for both structs, and Marshal.OffsetOf for each string field and the field after it, against values taken from the current build. That way any future edit to a length constant fails loudly. A second check can round-trip a string longer than the buffer through Marshal.StructureToPtr and PtrToStructure. It should confirm that the result is cut to fit the buffer the constant describes, with the truncation point expressed through the constant rather than a literal.